In NavigationSystem, the lookup helpers that return the sub-system behind a button (city, food, animation) each cast into a throwaway local and then return it. They should be tightened so each one returns the cast value directly. Behaviour must stay exactly the same. This is part of a wider cleanup of redundant casts and temporaries across the project.

GetSubCitySystem, GetSubFoodSystem and GetAnimationSystem all do the same thing. Each looks up btnSystemMap with the button GameObject, casts the result to the concrete system type, stores it in a local named cs, and returns that local. The local does no work. In the food and animation helpers, the name cs is also misleading. I'll have each method return the cast expression directly.

The explicit casts have to stay. btnSystemMap probably holds a base type, and callers such as ButtonBoxFollow expect the concrete CitySystem, FoodSystem or AnimationModleSystem. The edge cases are unchanged. A button missing from the map, or mapped to a different system type, fails exactly as it did before, because the lookup and the cast are the same expressions. Signatures and names stay the same, so callers need no changes. No new test is needed beyond confirming the project still compiles and button navigation works as before.